Refreshing the stop view leaks resources and scrolls to the wrong place. Every refresh gives the directions box a brand-new font and never releases the previous one, so GDI font handles build up the longer a route runs. Separately, the list of nearby stops often fails to bring the current stop into view: it works only when the window starts at the first stop and no rows are skipped. Refreshing should keep the same bold or bold-italic look without piling up fonts, and the list should always scroll to the current stop's row.

The refresh sets tbxDirections.Font to a new Font built from the current one each time, bold-italic when there are no directions and bold otherwise. Nothing disposes the font it replaces, so each refresh strands one Font object and its handle. I'll track the font I last created in a static field and route both branches through a small helper. The helper builds the new font from tbxDirections.Font before releasing anything, assigns it, and only then disposes the previous one. That order matters because the current font is usually the one I'm about to dispose, and I'm using it as the template. The field starts null, so the control's first font is replaced but never disposed. That is deliberate, since I don't own it and it may be shared. The helper is static, so tbxDirections has to be reachable from static code. That probably matches how the refresh method already uses it, but I still need to confirm.

In the stop window, scrollTo is set to i, the stop index, but it is later used as a position in FollowingJobsList. The two agree only when i1 is 0 and nothing was skipped. The fix is to record FollowingJobsList.Items.Count at the moment the current stop's item is built. That is the index the item gets if it is added right after this block. I need to confirm that the Add call follows the state-image and colour setup and that no other item is inserted in between.

A test should run many refreshes and check that old directions fonts are disposed while the live one is not. It should also check that with a window starting past the first stop, or with skipped rows, scrollTo lands on the highlighted item.